Bulk-inserting module cache objects crashes whenever two source items map to the same cache key. ToDictionary throws a duplicate-key exception and none of the batch gets cached. The bulk insert should tolerate colliding keys, with the later item winning. Separately, disposing the cache service should release the persistent cache it holds, not just flush it.

Both bulk-insert paths project each input pair through a selector that builds a cache key with GetCacheKey<TModuleCacheObject>, optionally with a type. They then call ToDictionary on the result. If the incoming sequence yields the same key twice, ToDictionary throws an ArgumentException, so InsertAllObjects never runs. That could happen through repeated source keys or keys that collapse to the same cache string. Single-item insert probably just overwrites, so last-write-wins is the consistent rule. To get it, I group by key and take the Last() value of each group. That keeps the input order semantics without pre-validating or deduplicating upstream. A manual loop with an indexer assignment would do the same, but the grouping keeps the existing LINQ shape. The typed overload needs the identical fix.

In Dispose(bool), the disposing branch flushes persistentCache but never disposes it, so the underlying store's resources leak. I add a Dispose call after the flush. A test should insert a batch containing duplicate keys, assert that no exception is thrown and that the stored value is the last one, and check that disposing the service disposes the persistent cache.